Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON members in separate objects, even when those members are identical. Equality and hashing should compare the extra, unmodelled properties by value, so that deserialized payloads that are really the same compare as equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison, and a comment even admits it. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is identity-based. So two objects deserialized separately from the same payload differ as soon as either one has extension data. The backing store is `_jsonExtensionData`, a JToken-based structure, so `JToken.DeepEquals` gives a value comparison that handles nested objects and arrays. `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that, which is why I'm not writing a hand-rolled dictionary comparison.

The hash stays guarded by the existing `AdditionalProperties != null` check. I should confirm that DeepEquals treats two nulls as equal. I also need to check that a null store and an empty one hash and compare the same way. The same pattern repeats across the other model classes, so all of them need the identical edit. Tests should pin down that separately deserialized equal payloads compare equal and hash equal, and that differing unknown members make two instances unequal.